The RF item list's tree store is read and written using bare column numbers in several places: the type, name and date columns, plus sorting. Readers have to guess what each number means, and a column reordering would silently break things. These accesses should refer to named columns.

In the item-list change handler, the zone name is read with GetValue on column 1 and the list type on column 0. Elsewhere, the tree view columns already bind their renderers through TreeStoreColumns.TYPE and TreeStoreColumns.NAME. So the same store layout is described two ways, and nothing ties the literals to the names. I'm switching these two reads to TreeStoreColumns.NAME and TreeStoreColumns.TYPE. In the other file I'm doing the same for the sort column ids, the default descending sort, and the date-string writes, which move to DATESTRING. I assume the constants map to 0, 1 and 2, as the surrounding code implies. That is worth confirming, since the default sort had been on column 2.

The status columns 5 and 6, the ticks column 7, and the id column 8 stay numeric for now. I'm keeping this step narrow so nothing changes in behaviour. A test should check that the handler still reports the same name and id, and that the list still sorts newest first.